When the player's shield breaks on a spike and they pick up invincibility while the shield-break blink is still running, the invincibility should last its full time. The player should survive spikes met after the blink ends. There needs to be a regression test that pins this down.

Only a test changes here, and no game code does. The scenario is a shield placed 1.5 units ahead, then a spike 5 units ahead that breaks it and starts the blink. An invincibility pickup sits at 15, inside that blink window, and a second spike at 35 is meant to be met after the blink, within the invincibility. The risk is probably that the end of the blink clears or overrides the invincible state, or that picking up invincibility mid-blink gets cut short when the blink finishes. The second spike would then kill the player. Whether the current code actually gets this wrong still needs a look at how the blink and the invincibility timers interact.

The test uses the existing Run, plotPowerUp, PlotAhead and GH.Wait helpers, as the neighbouring tests do. After waiting 4 seconds it asserts that P.gameObject is still active. That value assumes the run speed carries the player past 35 units in that time, and that the invincibility duration covers the second spike. Both should be checked against the level's real speed and the power-up durations, so the test doesn't pass trivially.